Two things go wrong in the account data access code. First, when a save fails before its transaction has been started, the cleanup step throws a null reference error that hides the real failure. Second, looking up an account by name breaks when the name contains an apostrophe, for example "O'Brien", because the query text becomes malformed. Both should behave correctly: the real error should come through, and such names should be found.

The two methods that use a transaction call trans.Dispose() unconditionally in their finally blocks. trans is probably assigned inside the try, from something like BeginTransaction after the connection opens. If opening the connection or starting the transaction fails, trans is still null. The finally then throws a NullReferenceException, which replaces the original exception, so the caller never sees the real cause. A null check before Dispose fixes this. I keep the existing try/finally structure rather than rewriting it as a using block, because the catch and rollback logic in those methods probably depends on the current layout.

The two AcmastId lookups build SQL by concatenating paraAccount between single quotes. A name with an apostrophe ends the literal early and the query fails. I pass paraAccount through escapeQuotes, which is probably an existing helper in this class that doubles single quotes. I still need to check how it handles a null argument.

Tests should cover a failed connection surfacing its own exception rather than a NullReferenceException, and a lookup of an account named with an apostrophe returning the right id.